Tapping a collected character in the collection list can crash when the character info UI is not set up for the current scene. Separately, refreshing a capped item can stack several capture-glow animation timers at once, so the glow speeds up or flickers. Both should behave cleanly.

In the click handler, cCharacterInfoUI is chosen by a switch on the scene name, and for some cases, such as "0_InGame", the switch simply breaks without assigning it. Right after the switch the code writes bHaveCharacter and bOpenAtCollection and calls BM_SetCharInfoData(230, …) without checking for null. Whenever no info UI was found, that throws. I plan to return early when it is null, because opening nothing is a better result than a crash. Creating a fallback UI would add more than this needs.

In the cap branch of the update path, Invoke("InvoSpriteAnim", 0.1f) runs every time the cell refreshes. Reused scroll cells refresh often, so the pending invokes pile up. Calling CancelInvoke("InvoSpriteAnim") first leaves exactly one loop running. OnDisable still stops it. A test should check that a click in an unhandled scene does not throw, and that calling UpdateData repeatedly keeps only one invoke pending.